The settings reader opens registry keys each time it looks up an integer setting in the wall control section, and it never closes them. Every read leaks handles, so a long-running server slowly builds up open registry handles. Each lookup should release every key it opens, whether it succeeds, fails or falls back to the default value.

GetIntRegValue calls GetWallControlSectionRegKey, reads a string value from the key it gets back, parses it, and returns the default on any exception. The key is never disposed. GetWallControlSectionRegKey also opens the parent key, nordeviaSubKey, only so it can open the wall control subkey under it, and it drops that parent key without disposing it. So each call leaks two keys. Since IRegistryKey exposes Dispose, each key should be released once we are done with it.

In GetIntRegValue I declare the key before the try, so a finally block can dispose it. I use a null-conditional call there, because if GetWallControlSectionRegKey throws, the variable is still null. The early return of defaultValue and the catch path both still run the finally. In GetWallControlSectionRegKey I wrap the OpenSubKey call in try/finally and dispose the parent there. The child key is returned and stays valid for the caller. If the parent is null we throw before the try, so nothing needs disposing. A test with a mocked registry service should check that both keys get disposed, covering success, an unparseable value and an exception from OpenSubKey.